When a customer carries a gun or a bag, the inspectable object exists in the customer UI but has no picture, so nothing shows on screen and tests cannot check it. The gun and bag should appear with their proper sprites.

Right now the code that builds CustomerUI creates InspectableGun and InspectableBag as bare GameObjects under the UI. Nothing renders them, so even when they are active there is no visible picture. The Screen() dump is also being extended to list each visible Image or SpriteRenderer as "<name: sprite>". With these objects empty, a test that gives a customer a bag cannot confirm that the bag is displayed.

I'll add a SpriteRenderer to each object and assign it Sprite("InspectableGun") or Sprite("InspectableBag"). That follows how the scene uses sprite renderers for world-space objects, and the Screen() text will print "<Bag: InspectableBag>". The objects are still created with the same Go flags as before, so when they appear should not change. The briber test sets Bag = true and asserts that this line appears once the customer is selected. A matching check for the gun would be worth adding. I also need to confirm that both sprite names exist in the sprite lookup.